The tween tests do not check two results that players see. One is the good-score threshold stored for level 1 of clan 1. The other is what happens after the rate panel is answered. A thumbs-up should open the store page, and any other answer should reset the rate-prompt cycle count. Both should be covered so regressions are caught.

The first tween test already checks that the camera clamps to the level's construction position. Nothing, however, verifies the "GoodScoreLevel1Clan1" preference the level writes. The level holds 3 ninjas worth 1000 each, 2 enemies worth 500 each, wood of 100 plus 100, and stone of 150. So I expect 3000/2.3 + 1000 + 350/4, rounded with Mathf.RoundToInt. I will write the expression the same way in the test so the rounding matches the game's arithmetic and no hardcoded literal drifts from the formula. Integer division in 350/4 has to stay as written.

The rate-panel test runs once per answer and already checks the panel's slide and the "5StarsCanShow" key. I am folding the store-URL and cycle-reset checks from the separate Job13_RatePanel screens test into it, and that test is being dropped. For "ThumbUp" the engine log must contain the market OpenURL for Application.bundleIdentifier. For other answers, "5StarsCycleCount" must be back to 0.